In the incassi scadenziario detail, an instalment due today shows the red overdue ball as soon as the day has begun. Anything due today or later should show green, and only dates before today should show red, so users are not misled about what is actually overdue.

The icon for a scadenza is picked by comparing Scadenza.DataScadenza with System.DateTime.Now. A due date probably carries a midnight time part. If so, on the due day itself Now is already past it, and the instalment gets ball_red_300.png all day even though it is not late yet. The comment above the line also gets this wrong: it claims a due date later today still counts as not overdue, which only holds if the stored value has a time later than the current moment.

The simplest fix is to compare against System.DateTime.Today, which is midnight of the current date. A due date of today then passes the >= test, and anything earlier goes red. I keep the >= operator. I could also truncate DataScadenza with .Date, but it probably already has no time part, so I leave it. If some values do carry a time, they still compare fine against Today's midnight. The comment needs to be rewritten to match. A test should pin down that a due date of yesterday is red, today is green, and tomorrow is green.